The account's machine list for multi-PC online backup gets mangled. When a PC registers itself, a successful read of the list with existing entries (NAME|GUID pairs separated by ':') throws those entries away and keeps only this computer. When a PC is removed, its entry is never taken out after a successful read. Removing the entry at the front of the list also leaves a stray leading ':'. The list should keep every other machine when one is added, lose exactly the one entry when one is removed, and never keep an extra separator.

In HandleMultiPCUse and in the removal code further down, the fetched list is edited only when `res != HttpStatusCode.OK` and `keyValue` is not empty. The comments even describe it that way: on OK the else branch replaces the whole list with just this computer. That is backwards. CSUtils.SubmitRESTRequest's summary says the response text is empty unless the request succeeded, so the non-OK-but-non-empty case can probably almost never happen. In practice every successful GET throws the list away when adding and skips the edit when removing. The fix is to edit the list only when `res == HttpStatusCode.OK` and `keyValue` is not empty, in both places. I'm flipping the test rather than swapping the branch bodies, because the branches already do the right things for "have a list" and "have nothing".

The removal has its own bug, in both places where it runs. When the entry is not first (`index > 0`), it backs `index` up by one and widens `newValLen` by one, so the ':' before it goes too. When the entry is first, nothing is widened, so "A|g1:B|g2" becomes ":B|g2". For that case I'll widen `newValLen` by one only when `newValLen < keyValue.Length`, so the ':' after the entry goes. If the entry is the whole list, the guard stops `Remove` from running past the end and the result is empty. I'll fix the stale comment to match.

A test through the Host's olbu-multipc add and remove should pin these down. Adding to "A|g1" keeps A and appends this machine. Removing a first entry leaves "B|g2" with no leading ':'. Removing a last or middle entry drops exactly one separator. Removing the only entry leaves an empty list. Whatever is written back after an empty result still needs a look.